When a temperature profile crosses the thaw temperature more than once per time step, for example a frozen layer with thawed ground above and below, the thaw-front contours come out wrong. The first point of a contour is taken from a different crossing than the one the contour then follows. So a curve starts on one front and continues on the other. Each front should give its own clean curve through its own crossings at every step.

Where a new contour is started, the loop records th_outer_index = i and th_inner_index = 0, and adds Data(i).timeStamp to _xTime. For the depth, though, it adds the last entry of Data(i).ThawPointList, not the entry at th_inner_index. The recorded index and the stored depth therefore point at different crossings. With a single crossing per step, first and last are the same element, which is probably why the existing single-front test (7.5, 5.5, 3.5) is unaffected. With two crossings, a contour whose tracking state says it sits on crossing 0 has its first depth taken from the other front. The fix is to read the depth through th_inner_index, so the seed point and the tracking state agree. I am not changing the index to point at the last element, because the rest of the tracking probably builds from th_inner_index and the lowest index is the natural start. I still need to check that later steps pick up the remaining crossing as a second contour and do not drop it.

The test writes three step files with a frozen band between a lower front at 3 − (n − 1)/2 and an upper front at 7.5 − (n − 1)/2, for depths 0 to 10. It uses an hour time unit so that each crossing's nearest neighbour is the same front at the next step. It should check that exactly two contours come back, one through (1,3) (2,2.5) (3,2) and one through (1,7.5) (2,7) (3,6.5), with duplicate points collapsed and depths rounded.